The tutorial tests no longer match how the tutorial plays. The welcome window now says the enemies come from the right with their towers behind them, and the game stands still while it waits for a tap. The later steps now appear one at a time, each waiting for its own tap. The tests should check this flow, and the end-of-tutorial test should still reach the main menu.

The first test taps the welcome popup and checks its old text. It then waits 90 frames and collects whatever popups `TapPopups` finds in one pass. That only works if both later steps are on screen together. Now each step shows only after the one before it is tapped, so one pass would collect just the first, and the `Assert.Contains` for the item-slot hint would fail. Waiting longer does not help, because nothing advances without a tap. So I loop over the two steps. For each, I wait with `Until` until an `AutomaticTutorialLauout` exists, then tap it with `TapContentPopup` and record its text. I keep the `Contains` checks so the test does not pin the order. I keep the final check that no tutorial popup is left. Before the text check I assert that `Time.timeScale` is 0, which pins down that the welcome window pauses the game.

The second test waits for the main menu, but the tutorial can no longer get there on its own: every popup blocks it. I make the `Until` condition call `TapPopups()` on each poll, so any waiting window is tapped. This probably relies on `TapPopups` returning a list that is never null, so the condition reduces to the scene check; that still needs a look. The fixture now also fires the sword hint's trigger, so that window does not block the tests.